In the two click handlers, Scan_Clicked and Btnconsultar_Clicked, the clsTesteHttp instance has the vague name pClasse. Other pages give this same object different arbitrary names, which makes the connection-check code harder to read and compare. Give it one descriptive name everywhere, with no change in behaviour.

Both handlers create a clsTesteHttp and call TestaHttp. When the result is exactly "ERRO", they point Browser.Source at BrowserLocal() and return. Otherwise Scan_Clicked goes on to open a ZXingScannerPage, and Btnconsultar_Clicked carries on with its query. The local name pClasse says nothing about what the object does. Elsewhere in the project the same object is called vsetun, visetur, ouramario or htpv2, and similar helpers have names like rs2, Gravar1 and FN2. I am renaming it to testeHttp, which matches the class and makes the name the same across pages.

This is a rename only. I am not touching the Status variable or the early-return flow, even though other pages test TestaHttp() inline, because restructuring would widen the change past renaming. Each variable is local, so no callers are affected. The other pages get the same rename in the same pass. A build is the main check. A quick manual run of the "ERRO" path in both handlers should confirm the local page still loads and nothing else runs.